The generated wrappers for value types such as UnsafeSpan<T>, UnsafeRef<T> and related structs call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with ref. The invoke binding now declares that slot as an out parameter, so these call sites no longer compile. Every wrapper that invokes a native method needs to pass the exception slot the way the binding now expects. Native exceptions must still be rethrown through Il2CppException.RaiseExceptionIfNecessary, and the generated code should build again without any change to its runtime behaviour.

In this file, the get_Length getter, GetUnsafePtr, and the constructor taking a NativeArray each declare `IntPtr exc = default`. Each passes exc to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, the unboxed receiver and an argument array. Each then calls Il2CppException.RaiseExceptionIfNecessary(exc). The binding's exception parameter is now out, not ref. C# rejects a ref argument for an out parameter, so every such call site breaks.

The obvious fix is to change `ref exc` to `out exc` at each invoke call. One alternative is a ref-taking overload on the binding. I'd rather not add one: it would hold two signatures for one native entry point, and the out form tells the reader correctly that the native side always writes the slot. Another alternative is declaring exc inline with `out IntPtr exc`. That would reshape the generated code for no gain. Keeping the existing `IntPtr exc = default` declarations is harmless, because an out argument may be a variable that is already initialised.

Nothing else about the calls should move. The receiver stays il2cpp_object_unbox of the boxed this, and the argument arrays stay as they are: null for parameterless calls, a one-slot pointer for the constructor. Return handling stays as is too. The int is read through an unbox, and the T* is cast straight from the returned handle. The constructor ignores the return value. The same mechanical edit is needed in the UnsafeRef<T> wrappers, in the JalmeTro list and span wrappers, and in GetDescriptorsResponse. Any other call site still passing ref will surface as a compile error, so a full build is the real check that none are missed.

For testing, the main point is that the project compiles. Beyond that, a test should pin down that a native exception raised during one of these invokes still reaches RaiseExceptionIfNecessary and is rethrown as a managed exception. A normal call such as reading Length should still return the unboxed value.